With character 1, the down + special move can still be fired while the hook from an earlier shot is out. It fires and spends skill gauge. Like the character's other hook-based moves, it should be refused until the hook comes back, and the gauge should not drop.

In the player controller, character 1 has a check that skips firing when the shot counter for that player (`Game_EnemyBorn.myshotc[myid]`) is above zero. That check only covers attack numbers 1 and 4. Attack 3, the down + special, is not in the list, so it goes through the normal firing path even with the hook still out, and gauge is deducted. The fix I want is to add 3 to that attack-number condition. I prefer this to a separate guard in the gauge code, because the existing check already stops both the shot and the gauge spend at the same point. I still need to confirm that attack 3 really is down + special for this character.

The regression test goes in the per-character loop in StageTests, only when c == 1. It sets `myskill[0]` to exactly `myskillm[0, 3]`, so the move would be affordable. It spawns an object of type 40 next to the player, owned by P1, to stand in for an outstanding hook. I am assuming that this raises `myshotc`. It then plans Down held for 8 frames, with Z pressed one frame later, and asserts two things: `Attack` returns 0 for the 43–43 range, and the gauge still equals the full value.